The "why it failed" window for a rejected actuator has no test, so it can regress unseen. It should list exactly the checks that failed (stroke, motor speed, screw speed) plus the continuous-duty note, and leave out any check that passed, so users see only real reasons.

The sizing test already takes the short model's rod and checks that it did not pass and that its StrokeLength ends in "6 > 4". That covers the failure data only. Nothing covers what the user reads in the ElWhyFailed window. That window probably builds its Reasons text from SelectedRod's failure strings, and it could add a passed check or drop a failed one without any test noticing. I open it the way a user would, by calling Show on a new instance. I read Reasons.Text, split it on vbCrLf while dropping empty entries, and close the form.

The assertion compares the whole array, in order, against StrokeLength, MotorFailure, ThrustFailure and ContFailure. Comparing the whole array catches an extra reason as well as a missing one or a wrong order. Checking each reason with Contains would miss an extra line. This depends on the window writing one reason per line with CRLF separators, and on blank lines not mattering. I still need to confirm both against ElWhyFailed's Load.